Parents have no way to reach their meetings from the lateral menu, and the meetings screen does not work against the current view model. Parents should be able to open a meetings entry that lists their meetings by date, see each meeting's detail, and decline or accept it, with the choice kept after reopening.

This screen loads meetings by calling GetMeetings on StaticMainViewModel.mainViewModel. It toggles a meeting with AceptarRechazarReunion, passing the reunion and the negation of reunion.Rechazado. The view model's loader is FetchMeetings, which is private today. The toggle method it exposes is probably AceptarRechazarReuniones, though that name still needs a check. So the screen is calling names that probably do not exist. I will make FetchMeetings public and call it directly rather than add a GetMeetings wrapper that only forwards to it. I will point the toggle at AceptarRechazarReuniones with the same arguments. The null and count check on Usuario.Reuniones after loading stays as it is, and so does the !isOk branch after the toggle.

The lateral menu also needs an entry mapping Resource.Id.reunions to ReunionesActivity, because otherwise the screen is unreachable. Tests should open meetings from the menu. They should check the rows in date order with title, day, schedule and "Aceptada", and that tapping a row shows attendees, place and description. They should also check that declining shows "Rechazada" and survives going back and reopening, and that accepting again restores "Aceptada".